StatsController listens for the game submit status under a hand-typed event name, "SubmitStatus". That name probably does not match what the sender uses, so the stats view never reacts when a game's submit status changes. It should register on the same event the submit status is actually published under.

Today OnEnable registers OnSubmitStatusChanged, typed on GameSubmitState.SubmitStatus, under the literal "SubmitStatus", and OnDisable unregisters it under the same literal. The name is free text. Elsewhere in the project loose string names are being pointed at the events that are really sent, such as BaseUnit's destroyed event and several EventNames entries. So this listener is probably waiting on a name nobody sends. I will use EventId.OnGameSubmitStatusChanged for both registration and unregistration. The same identifier has to appear in both places, or OnDisable leaves a stale handler behind. Before relying on it, I still need to check that GameSubmitState publishes with that id and with a SubmitStatus payload.

"OnRestart" remains a plain string, and registeredEvents.Clear() remains as it is. A test should send a submit status on EventId.OnGameSubmitStatusChanged while the controller is enabled and see OnSubmitStatusChanged run. It should also see the handler stop running after the controller is disabled.